The user-defined form pop-up, which holds the extra fields of master records, transaction lines and detail rows, is still referenced through the separate DynamicForms namespace. The master base form and other screens and reports should use a pop-up that lives with the rest of the Dravevo application code, under the application's own namespace. Deleting a record must still remove its user-defined values, and editing a record must still show them.

The base form in MasterBase has an objDynamic field of type DynamicForms.frmDynamicpopUp. It builds that pop-up in two places. On delete, it rebuilds the pop-up for the record's ID and calls control.DeleteData(). When the user-defined fields are shown, it creates the pop-up only if objDynamic is null and then calls ShowDialog(this). In both places the ID is nUID padded right to 12 characters, or "0" when nUID is not greater than zero. The pop-up now lives as Dravevo.Utilities.frmDynamicpopUp. Its four-argument constructor takes FormID, getIDValue, getIDText and wsBase, and it exposes control, so these call sites only need the new type name.

This file uses fully qualified names rather than a using directive, so I keep that style: I qualify the field type and both constructions with Dravevo.Utilities. The other screens and reports only need their using DynamicForms lines changed. The project probably needs a look too, in case it still references the old DynamicForms assembly. A test should check that deleting a record with a UserDefinedFormID still deletes its user-defined data under the padded ID. It should also check that a record with nUID of zero opens the pop-up with "0".